The Minnesota screens carry an "IXTEVEL" name prefix, so the help lookup, which reads two characters from position 5 of the control name, gets "EL" instead of "MN". The screens should use an "OLTSTMN" prefix so the Minnesota help appears, with matching session-history navigation.

Today the help handler builds frmHelpShow from this.Name.Substring(5, 2). For a name like "IXTEVELPropTaxGenInfo" that yields "EL", but the comment above it claims "MN", so the wrong help set loads. With "OLTSTMN" as the prefix, position 5 gives "MN". I could special-case the help code to pass "MN" outright. But the comment says the help set comes from the control name, so renaming the controls keeps the existing rule intact and fixes every MN screen at once.

The catch is that the names are also used as keys. Each gblnVerifySTCalBlockEvent branch writes "IXTEVELTaxSummary" into manageSessionHistory. Those keys must move to "OLTSTMNTaxSummary" everywhere, together with each designer's this.Name, or back navigation will look for a screen name that no longer exists. I still need to check this form's own designer name and any other string lookups. A test should confirm the help for a MN screen opens with "MN" and that back navigation returns to the tax summary.